The scripted input on standard input can press and release mouse buttons and move the pointer over the 3D view, but it cannot work the 2D UI the way a person does. There is no way to hover a UI object so it reacts to the pointer, and no way to drag one UI object onto another, such as reordering rows in the hierarchy. Releasing a button over the UI also does nothing. Scripts need to hover UI objects by name, drag from a UI press onto another UI object, and click with press and release, so these interactions can be driven and checked.

Today the command loop treats the mouse only as key state and a screen position. `press` and `release` flip `Input.SetKey` on a mouse button. `point` and `drag` move `Input.mousePosition`, and `drag` does it in ten frame-by-frame steps. Nothing in that path reaches the UI event handlers. `EventSystem.pointerOverUI` is never set by pointer moves, and no pointer-enter, pointer-exit, begin-drag, drag, end-drag or click is ever delivered. The hierarchy rows now carry a hover element, a `HoverInformation` pointing back at the entry, and `lineAbove`/`lineBelow` drop lines. Those rows can only be exercised if enter/exit and the drag events actually fire.

I'll add `hover NAME`, which resolves the target with `Find(arg, true)`, the same lookup click uses. I'll then deliver events by walking the transform chain. Every object in the old chain but not the new one gets its `IPointerExitHandler`s, and every object in the new chain but not the old one gets its `IPointerEnterHandler`s. Computing the difference means moving between two children of one parent doesn't make the parent exit and re-enter. After that, `pointerOverUI` becomes the new object. `point` hovers null first, because moving onto the 3D view leaves the UI.

For dragging, the code already shows a choice: keep one `drag` that interpolates screen positions. UI objects here are found by name, not placed on screen, so that can't reach them. So `press` remembers what the pointer was over in `pressed`. When `pressed` is set, `drag` takes a separate branch: it sends `OnBeginDrag` once, to the first object from `pressed` upward that has an `IBeginDragHandler`. It remembers that handler object as `dragged`, hovers the named target so its enter handlers fire, and sends `OnDrag` to the first handler from `dragged` upward. Bubbling to the first handling ancestor matches how a press on a row's child button should drag the row. A press off the UI leaves `pressed` null and keeps the old stepped drag.

`release` for mouse buttons goes through one place. It lifts the key, then ends the drag on `dragged` if one began. Otherwise it clicks `pressed`, but only if the pointer is still over that same object, so pressing, moving away and releasing is not a click. Both are then cleared. Edge cases to keep in mind: if nothing handles begin-drag, `dragged` stays null, so `??=` retries on the next drag, and `Up` with a null object sends nothing. Each event gets a fresh `PointerEventData` carrying no position. Handlers that read position or pointer data probably need a look. Keyboard `release KEY` keeps its existing path.

Alongside this, the usage text has to describe `hover`, the UI form of `drag`, and the click on `release`. The hierarchy entry prefab needs its hover element, hover information and the two inactive drop lines. `onLine.controller` has to be left unfilled in the serialized fill, as the other back-references are. The colour picker's channel inputs are wired in the same round, but they don't depend on this input work.

A test should pin down several things. Hovering a hierarchy row fires enter on it and exit on the previous object, and `point` afterwards fires exit. Press on one row, drag onto another, then release should produce begin-drag, drag and end-drag, and the row order should change. Press and release on the same button should click it exactly once. Press, hover elsewhere, then release should not click. A press on the 3D view followed by `drag X Y` should still move the pointer stepwise as before.